Localized message lookups are called under different names across the HRM screens. Depending on the file, the resource manager is asked through GetResString or GetString, and the message manager through GetMsg, even though each call does the same kind of lookup: a key, usually with fallback text. This inconsistency makes the UI code harder to read and search, and easy to get wrong when adding new messages. Every screen, including the recruitment mail-sending form, should use a single lookup name, and each message should read exactly as it does today.

In this recruitment form, every user-facing string goes through GARRERIAMain.ResourceManager.GetResString with a key and fallback text. That covers the result strings returned from the mail send (success or SendMailFailed), the error when no recipient is chosen in cboTo, the yes/no prompt about attaching files, and the error when the chart has no recipient email. Other screens ask the same resource manager through GetString, and the message manager through GetMsg. The lookups are the same in kind, but the names differ, and that is the inconsistency I want to remove.

The resource-manager calls across the project are moving to GetLocalizedText. The message manager's GetMsg is moving to Localize. In this file I only have to rename the five GetResString call sites. I keep every key and fallback argument as it is, including the attachment prompt, which passes Dm_Hr_Release_Reason.cs_Table_Name and cs_pr_header. Changing what any message resolves to is a separate question from this rename.

I could keep GetResString and GetString as thin aliases, but then both names stay in circulation and the confusion remains. Moving every caller is the cleaner fix. I still need to check whether any other code, such as plugins or reports, calls the old names before I decide whether they can be removed outright. Both of the other calls are used with a key and a fallback string, so the new method has to accept that same pair and return the same text.

A test should pin that down. It should check that a known key returns its resource text, and that a missing key returns the fallback unchanged. That keeps strings like "Vui lòng chọn email người nhận!" appearing exactly as they do now.